The table helpers for setting a column's width and a cell's text direction in the report code can only be called as plain static calls that take the table as the first argument. Report-building code should be able to call them directly on a Table instance, like the other table helpers.

SetTableColumnWidth changes the grid column width, recomputes w:tblW as the sum of all grid columns, and then sets tcW for that column in every row. SetTableCellTextDirection rewrites or removes textDirection for one cell. Both are public static methods that take a Table as their first parameter, so callers have to write them as static calls. The Table is already the first parameter, so adding `this` turns both into extension methods without changing their bodies or signatures. Existing static calls still compile. Callers get the instance-call form that matches how report code already calls things like GetCaption on tables. This only works if the containing class is a non-nested static class, which I still need to check.

Other report code probably switches to the instance-call form, and those call sites need a look. I also need to check that no other Table extension with the same name and parameters creates an ambiguous call. A test should call both methods as extensions and then confirm the tblW sum, the per-row tcW values, and that passing None removes textDirection.